Several accessors on object-backed variables misbehave. Setting one attribute of an object variable, for example the city of an Address, overwrites the object's main value instead of that attribute. A dataset variable says it is any type it is asked about. Asking whether a dataset cell exists can throw, or answer wrongly, when the table is named, the location uses brackets, the table name itself contains the letters R or C, or the row is past the end. Each of these should give the plain true or false answer, or the targeted write, that callers expect. Tests should pin each case down.

Right now the dataset wrapper's IsA returns true in both branches, so any type name matches. HasA splits the attribute on the characters T, R and C and calls int.Parse on the pieces. A bracketed or named location like T[Users]R[3]C[name] therefore fails to parse. A table name such as CarRenters gets cut apart at its own capital letters. An out-of-range row throws from the Rows indexer instead of returning false. GetAttribute has the same index problem. In Variable, SetStringValue with an attribute passes only the value to the wrapped object's SetStringValue, so the attribute name is dropped. That is why setting Address's city replaces the address itself.

The fixes live in the wrapper and in Variable. IsA should answer false for anything but DataSet. HasA and GetAttribute should parse locations the same way, presumably through one shared splitter that respects brackets instead of a raw character split. Every table, row and column index should be bounds-checked against its count, and named columns checked with Contains. The Variable attribute setter should call SetAttribute. I prefer routing HasA through the same location object GetAttribute already uses over patching the character split. Any split on bare letters will keep tripping over names.

In this test file I want each path pinned. The object test sets city through GetVariable("Address").SetStringValue("city", "Oslo"). It then checks that Address.city reads Oslo and that Address alone still reads Main Street 1, which catches the overwrite. The new-style dataset test asks HasA for row 3, past the end, and expects false. It also checks that IsA is true for DataSet and false for DataTable. The legacy test renames the table to CarRenters on purpose, since the name holds both R and C. It reads a cell by table name, writes through the bracketed T[0]R[1]C[1] form, and asks HasA for a missing row and IsA for DataTable on the wrapper directly.

For StateManager, the existing test uses names with a trailing comma. I add plain names, closed and open. The test asserts that adding and removing them works and that open is removed even though it was added as "open,". Whether StateManager normalises the comma still needs a look. The test is what holds that behaviour in place.